After a run is stopped, starting a new run in a different category does not count its results properly. Results from the earlier stopped run interfere, so the limit is wrong. A fresh run in another category should count its own results again from zero, so it collects exactly the number of results requested.

The scenario is this. A run starts with LimitResults set to "0", and I stop it with a second click on BtnProses once Session.Results has entries. BtnContinue then shows, which means the app treats the stopped run as something to resume. If the user switches Category and starts a new run, that state probably carries over. The old results or per-run counters likely go against the new limit, so the run ends early or the counts are off. The fix probably belongs where a run starts. When the category differs from the stopped run's, it should reset the counter, and a continue should only happen in the same category. Other files change too, and I still need to check how they handle the continue state.

The test uses the Run helper with limit "3" and whichever category is not currently selected. It asserts that exactly three results have codes from Page.Ads(category). A short detail interval keeps the test fast.